Price rows in dbo.Belrator_PTypePrice can be inserted through the LINQ to SQL data context, but editing or deleting an existing price through the same context fails because the mapping has no primary key. Prices for a product, unit and price type need to be changeable and removable via SubmitChanges like any other entity.

The Belrator_PTypePrice class maps its columns, and the class comment itself notes the consequence: with no member marked IsPrimaryKey, the change tracker can insert rows but cannot update or delete them. LINQ to SQL needs identity members to build the WHERE clause and to track objects, so without one the entity is effectively insert-only. The Num column is an identity column (Int NOT NULL IDENTITY, IsDbGenerated), which makes it the natural key. The other candidate would be a composite key over product, unit and price type. That matches the business meaning, but I would need to check the table first, and a db-generated surrogate is simpler and already unique.

I mark Num as IsPrimaryKey. I also change AutoSync from Always to OnInsert. A key does not change after insert, so re-reading it after every save does nothing useful. I update the class and property doc comments to match. A test should load a price, change it, submit, and confirm the row changed. It should also confirm that deleting a row works and that a newly inserted row gets its Num back.